Several form test classes each define their own private helper that clicks a button the way a user would, checks that it is enabled, and returns the messages it showed. The copies have already drifted: some first switch to the tab that holds the button and others don't, so a button on an unselected tab may behave differently depending on which test class clicks it. I want one shared way of clicking buttons that every form test uses, with the same behaviour everywhere. The existing tests should keep passing unchanged in meaning. Stray blank lines next to the old helpers should go too.

Right now each test class carries its own static Click(Form, string). Every copy looks up the button with Ui.Field<Button>, asserts b.Enabled with the message "<name> is enabled", runs b.PerformClick through Ui.Answer to capture any message boxes, and joins the answers with "|". The medical bill tests and the spending account tests also walk up from the button through c.Parent and make each enclosing TabPage the SelectedTab of its TabControl before checking Enabled. The prescription and insurance tests skip that walk. The logic is the same otherwise, but it is duplicated, and the tab handling already differs between copies.

That difference is what worries me. A test written against a form without tabs works, and then someone adds a tab or copies the short helper into a tabbed form's tests. Now the click happens on a hidden tab, where Enabled or the handler's behaviour can differ from what a user would see. The fix is to have one helper in the shared Ui class, next to Field and Answer, and make every test call Ui.Click(f, "btnX").

For the shared helper I'll use the tab-selecting version. On a form with no TabPage ancestors the loop finds nothing and does nothing, so it costs the untabbed forms nothing. Nested tab controls are handled too, because every TabPage on the way up gets selected. I'll keep the order: select the tabs first, then assert Enabled. Selecting a tab can fire handlers that change which buttons are enabled, and the current tabbed tests depend on that order. I thought about adding an optional flag for skipping tab selection, but no caller needs it. A flag would just bring back the divergence I'm removing.

The Enabled assertion has to move with the helper. So the shared class needs the same assertion library as the tests. It probably already does, since it lives in the test project, but I'll check its usings. The return value stays a string made by joining Ui.Answer's results with "|". Callers like AddBill and the validation tests compare it against "" or against exact texts such as "Please Insert a Valid Service Name" and "My Payments is assigned to medical bills". Those comparisons have to keep matching exactly.

The rest is mechanical. I'll delete the local Click from each test class and change every call site to Ui.Click, including those inside helpers like Fill, AddBill, Add, New and AddAddress. I'll also drop the doubled blank lines left where the helpers sat. Other test classes not in front of me probably have their own copies too, so I'll search the test project for "static string Click(" and convert every one. Otherwise the old and new helpers end up side by side.

No new test is strictly needed, because the existing suite exercises the helper heavily. The cases that matter are these: a button on a non-selected tab, like btnsMyEnter and btnSpenEnter on the bill form, still gets clicked after its tab is brought forward; a disabled button still fails with the "is enabled" message; validation messages still come back exactly; and the untabbed prescription and insurance forms behave as before now that the tab walk runs for them too. If all current tests pass after the switch, the behaviour is unified without any change in meaning.